The meridians panel opens, but practising does nothing. BindBtnListFunction wires no buttons, the practice handler is empty, and the panel never shows the practice level the server returns. A player should be able to open the panel and press the practice button, or any meridian button, to advance the practice by one level. The panel should display the new level after each reply.

Right now MeridiansPanel.BindBtnListFunction has an empty body. No entry in btnlist and not mainpage's btnPractice gets an onClick, OnClickbtnPractice does nothing, and UpdatePraticeInfo ignores its PracticeQueryResp. That type has no fields, so there is nothing to show anyway. I'll give PracticeQueryResp an id and a level. UpdatePraticeInfo will write the level into baseTxt. OnClickbtnPractice will send a PracticeOpenReq carrying PlayerManager.practice.id through MeridiansCommand with MERIDIANS_REQ_OPEN_PRACTICE. I'm binding every btnlist entry to the existing OnClickbtnMM rather than a new handler. Whether OnClickbtnMM itself ends up sending a practice request still needs checking, because the test expects a meridian press to advance the level too.

The id comes from PlayerManager.practice, which is probably filled from the last 17000 reply, so a press before that reply arrives would send a stale id. The test scripts the server side. The 17000 reply names practice 10001 at level 0, and each request's reply pushes a fresh 17000 with the next level. The test opens the panel through function button #5 and waits for baseTxt to read "0". It presses btnPractice and expects "1", then presses mm1 and expects "2". After closing, it checks that the printed log holds a 17001 and a 17002 PracticeOpenReq, each with id 10001. That pins down at least one request per press.